On platforms other than Windows, the payment request form fails at startup. It tries to add a Modify access rule for the account to the data directory, and those platforms refuse Windows access rules. The form should still start there, while Windows keeps granting the permission.

Under the label 3, the form builds a DirectoryInfo for addDir. It reads its DirectorySecurity with GetAccessControl and adds a FileSystemAccessRule that gives accountName Modify rights, inherited by containers and objects. It then writes the rules back with SetAccessControl. These are Windows ACL calls, and other runtimes refuse them, so the form cannot get past this block anywhere but Windows. I plan to wrap the whole block in a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. The ACL code then runs unchanged on Windows and is skipped elsewhere, and control still reaches label 4.

I prefer this to catching the exception, because a catch would also hide real ACL failures on Windows. I am not adding a Unix permission equivalent for now. Whether the directory is writable for the user on those platforms probably still needs a look. Other files in the project may carry similar Windows-only calls that need the same guard. A test should confirm that Windows still gets the rule and that other platforms reach label 4 without an exception.